The turn-handling code in the game manager is hard to follow because its local names are misleading. The flag that stops ordinary pawn moves from being offered is called as if it were about kills or reaching home, but it is set when a pawn can be brought out of its base. Temporaries holding a die value or a random choice have unclear names like `hold1` and `thourshValue`. Please give these locals names that say what they hold and correct the comment that describes the priority order, without changing how any turn plays out.

Each turn, the manager works out which pawns may move. Moves that break a blocker are checked first and recorded in `isBlockerMovable`. A second flag, `isMassacreOrHome`, is set in every place where a pawn gets `TakeInput` or `TakeInput2` so it can enter the board. One of those places says outright that entry on a combined 5 goes on `TakeInput`. The other sets `TakeInput` when `AppController.DiceRandomNumber` is 5 and `TakeInput2` otherwise. If neither flag is set, the normal-movement block runs. In the CPU section, every branch that calls `Movement` copies a die into a local `hold1`, zeroes the shared `AppController` field, and passes the copy to `Movement`. The random pick of a pawn and of a die uses `thourshValue` and `thourshValue2`.

The trouble is only the names. Nothing in the places that set `isMassacreOrHome` concerns a kill or a pawn reaching home. Each one concerns bringing a coin out, so a reader who trusts the name will misread the gate on normal movement. The comment above that gate makes it worse by listing "home moves" as a priority the flag does not track. `hold1` hides why the copy exists: the shared die field is cleared before `Movement` runs, so the value has to be kept somewhere. `thourshValue` means nothing at all.

I will rename the flag to `canBringCoinOut` and update every assignment and every read of it. That covers the declaration, the two assignments in the first entry block, the one in the combined-5 block, and the two `!` checks, one of which guards normal movement. I will cut the comment down to blocker moves and entries. Every `hold1` becomes `dieValue`, and the comment that names the holding variable changes to match. The random locals become `randomIndex` and `randomDie`. I considered turning the repeated remove-blocker, copy, zero, `Movement` sequence into a helper, since the code plainly invites it. But the branches differ in small ways that matter. The random-pick branches clear the die again after `Movement`. The kill branches also set `isTurnPlayed` or `moveOnWay`. The order of `AnimationAndInputOff` also varies between branches. Folding all of that into one helper goes beyond a naming fix, so I am leaving the structure as it is.

On scoping, `hold1` was declared separately inside each sibling block, and `dieValue` has to follow the same pattern. Before renaming, I still need to check that no field or enclosing local in this class is already named `dieValue`, `randomIndex`, `randomDie` or `canBringCoinOut`. A clash there would shadow it or fail to compile. The flag must also keep being reset per call exactly where `isMassacreOrHome` was declared, so stale state does not carry between turns.

Nothing else should need to change. These are locals, and the `AppController` fields, the `Coin` flags and the `Movement` and `RemoveBlocker` calls keep their names. No other code file changes with this, and no serialized field is involved, so scenes and prefabs are unaffected.

A test should confirm that behaviour is identical. On a roll where a pawn can enter, normal moves must still not be offered, and the right `TakeInput` or `TakeInput2` must be set. When a CPU pawn moves, the die it uses must be the one passed to `Movement`, and that die's shared field must end up at 0. With a fixed random seed, the CPU should pick the same pawn and the same die as before the renames.